Battle exposes `SpawnPoints` as a property that anything can set. Nothing in the battle model itself supplies spawn points, so bots depend on something else assigning it. Battle should always provide bot spawn points computed from its own buildings and map state, so bots work without outside setup.

Right now `SpawnPoints` on Battle is an auto-property with a public setter and no value by default. Bot code that asks for tower, air, resource or HQ attack points only works if some other code assigned it first. I want Battle to own this. I'll add a `BattleSpawnPoints` class that implements `ISpawnPointsGetter` over the battle's objects and city size. It picks free cells near living target buildings, orders them by distance, and keeps points for the same building at least three cells apart. The property then becomes an expression-bodied getter that returns a new instance for the battle.

Since the setter goes away, any code that assigns `SpawnPoints` probably needs a look. The `Core` using probably served only the old provider, so I'll drop it and tidy the unused usings in the bot files. A new object on every access is cheap, because it holds only a battle reference. Tests should check that air points accept cells that `CheckPos` marks 2, that dead buildings are skipped, and that the per-building caps hold: 4 by default, 10 for HQ.